The VNet cross-pinning controller no longer builds. Its calls to a scene item's RemoveItem and to ItemConfigWindow.ConfigureItem use named arguments such as forceNoUndo, forceNoTransform, overridenItemOwner, keepAutoPinSetting and suppressInfoMessages, which those methods probably do not accept. The VNet item and model loaders have the same problem. Every call site should match the real signatures and keep the intent the surrounding comments describe: items for a departed participant get removed, items still waiting for deletion after a cross-pin get removed, stale borrowed items get cleared, and borrowed items are added without noisy messages.

Every RemoveItem call in this controller names parameters that the method probably does not have, so nothing here compiles. The ConfigureItem call for borrowed items has the same fault. From the other VNet call sites, the real options seem to be deleteImmediate, detailedLog and deleteEvenIfVNet for removal, and quickAdd and detailedLog for configuring. The cause is a mismatch in names. It is not a change in behaviour, so I want each call to express what its code path means using those options. I don't want to add overloads that accept the old names, because that would leave two vocabularies for the same method.

Here is how I map each call. When a participant leaves, the pending-pin item meant for them should be removed with a plain RemoveItem(). When an item is marked WaitingForDeletionAfterCrossPin for a removed user, it has to bypass both guards, so it gets deleteEvenIfVNet and deleteEvenIfWaitingForDeletionAfterCrossPin. A borrowed item from another session needs the cross-pin override. A borrowed item being configured becomes quickAdd with detailedLog off, which is the closest match to suppressing info messages. Some old arguments have no counterpart, namely forceNoTransform, the undo flag and keepAutoPinSetting, so they go away. Whether anything relied on them still needs a look.

There is one edge case I am unsure about. The departed-participant path now uses the default RemoveItem. If that item is a VNet item or is itself flagged as waiting for deletion, the defaults might refuse to delete it, and the comment says it must be removed. I'll check how the default guards treat pending-pin items. Tests should cover three things. Items for a leaving user really disappear. Waiting-for-deletion items for that user are removed. Items borrowed in a different session are cleared while ones from the current session stay.